The hero's pickup handler is full of noise that makes it harder to read and maintain. It imports Boo.Lang.Runtime and UnityEngine.UI, which it never uses, and every item-destroy call is written with the fully qualified UnityEngine.Object prefix. The wanted outcome is plain, idiomatic Unity C# that is consistent with the other gameplay scripts, with no change to what any pickup does.

In heroScript's collision handling, each item branch checks collision.gameObject.name against a clone name such as "FlareGunItem(Clone)" or "RadioItem(Clone)". It then sets or adds a stat on launch, destroys the item, and adds to scoreCount. Nothing in these branches uses Boo.Lang.Runtime or UnityEngine.UI. The UnityEngine.Object.Destroy prefix is unnecessary because heroScript derives from MonoBehaviour and so already inherits the static Destroy. Calling Destroy directly resolves to the same method, so behaviour is unchanged. Each branch still has the same battery and armor resets, the same flareAmmo and radioAmmo increments, gunAmmo += 6, and the same score amounts. I'm leaving the repeated if chain alone; turning it into a switch or lookup table would be a separate refactor with its own risk.

Before I drop the two using directives, I need to confirm that no other part of heroScript depends on them, such as RuntimeServices or UI types. The bulletTravel script gets the same import and Destroy cleanup. houndAI only loses UnityEngine.UI, because it still calls RuntimeServices. There is no logic change to test here. Compiling is the main check, plus a quick in-editor pickup run to confirm that items still vanish and scores and stats still update as before.